When batch-importing sheets, the retry counter is shared across files and only resets after a file is given up on. So failures spread over several files that otherwise import fine can add up to three and skip a file early. Each file should get its own three attempts.

Right now, in both import loops, `restart` is incremented in the catch around `sheetsImportService.ImportSheets(rawFile, AutoRunCmd(), ref basePoint)`. Once `restart > 2`, a warning is shown and the loop moves to the next file. The counter is cleared only on that give-up path, never on success. The comment claims each file gets three attempts in a row, but that only holds if the counter starts at zero for each file. One transient failure on an earlier file, followed by a successful retry, leaves the count raised. A later file then reaches the give-up threshold after fewer failures of its own.

The smallest fix is to set `restart = 0` right after `ImportSheets` returns normally, and to do it in both places where this pattern appears, at roughly 184 and 360. I'll also reword the comment to match. I'm leaving the give-up reset and the threshold alone. A test should fail one file once, then fail the next file twice, and check that the second file still gets its third attempt.